When the guide tooltip is reused for another target, or its bob direction is set again while a bob is still running, it stops wherever it happens to be. The next bob then starts from that offset spot, so the tooltip creeps away from its anchor. The bob should always restart from its true rest position.

Right now the setup path just calls moveTweener?.Kill(), and MoveDirection does not stop anything at all. It reads moveStart from moveTransform.localPosition and computes moveTarget from there. If a DOLocalMove is part-way between moveStart and moveTarget, that read picks up the offset position as the new rest point. Each call adds to the error. Killing the tween alone does not help, because a killed tween leaves the transform where it was. So I want one place that stops the bob and also puts the transform back at moveStart. Both the setup path and the start of MoveDirection should use it, and MoveDirection must call it before it reads localPosition.

I reset the transform taken from moveTweener.target, not from moveTransform. That way I move back the object the tween was actually driving, even if moveTransform has changed. I only do this when the tween IsActive(). A tween that is already finished or killed has nothing to undo, and moveStart may not be its rest point. MoveTween keeps its own kill-and-reset as it is.

A test should call MoveDirection several times during a bob and check that the rest position stays the same each time. It should also reuse the tooltip mid-bob and check that it settles at its anchor.